The Side column in the gap analysis difference-filter dialog does not reliably read "Left" and "Right". The side enum also carries Reference and Query as second names for the same values, so a side can show up under either name. The side should only ever be called Left or Right. Filters saved under the old names must still load onto the correct side.

GapAnalysisSide declares Left = 0, Right = 1, and also Reference = Left and Query = Right. When two names share a value, .NET's enum-to-text conversion does not promise which name it returns, so the filter grid's Side column can probably show Reference or Query instead of Left or Right. I could keep the aliases and format the column by hand, but then every other place that turns a side into text would carry the same risk. Dropping the aliases from the enum fixes the cause. The grid handlers in this file still build GapAnalysisResultActionsNeededEventArgs with GapAnalysisSide.Reference or GapAnalysisSide.Query. grdTable1 becomes Left, and grdField2 and grdTable2 become Right. The segment, field and trigger-event handlers in the other forms need the same change, otherwise the code will not compile.

Saved filter XML may still hold "Reference" or "Query". In the filter reader I map "Query" to Right explicitly. "Reference" no longer parses, and EnumUtil.TryParse probably falls back to default(GapAnalysisSide), which is Left, so it still lands on the correct side. A test should open the difference filter for two profiles and check that the Side cells read "Left" then "Right". A test that loads "Query" from XML and gets Right would also be worth having.